The resolution guide lookup uses the background guide for both detection and recognition. Any recognition-specific guide a user defines is ignored, so recognition runs at the wrong resolution. Recognition should use its own guide when one exists.

Right now, detRes and recRes are filled by the same query. Both take the first ResolutionGuide whose ZoneType is Background. behindWindow is filled separately from BehindWindow guides. Because of this, a guide with ZoneType Recognition is never picked up, and recRes always mirrors detRes. This is almost certainly a copy-paste slip. The names point that way, but the comment above only mentions background resolution guides, so the intent is not spelled out in the code. The fix is to make the recRes query match on ResolutionGuideZoneType.Recognition instead of Background. Nothing else in the statement needs to change.

One edge case needs a look. With FirstOrDefault, recRes becomes null when no Recognition guide is defined. Before, it would have held the background guide. I need to check whether the code further down handles a null recRes, or whether it should fall back to detRes. A test should cover two cases. First, regions that hold both a Background and a Recognition guide should yield different guides for detRes and recRes. Second, the case with no Recognition guide should behave as intended.